When no dictionary, term, translation memory or system dictionary engine is enabled, the server still acts as if one is. The count lookups report one engine instead of zero. The database list lookups return an entry that matches no real engine. The same miscount can happen whenever the enabled-name list carries a stray separator. Screens and callers that rely on these counts and lists then show or page through a phantom database. The lookups should report exactly the engines that are really enabled, and nothing when none are.

Every lookup in this class follows the same pattern. It asks the relevant engine collection (dictEngines, termEngines, memEngines or sysDictEngines) for its enabled engine names. It gets back one string and splits it on ';'. Then it either returns the array's Length as a count, or guards with `enableEngineNameArr.Length<1` and sizes a `model.Database` array from that length before looking each name up.

The trouble is how String.Split(';') treats empty pieces. An empty string splits into an array holding one empty string, not into an empty array. So when nothing is enabled, the `<1` guard never fires. The count methods return 1, and the list methods allocate a one-slot result and go on to resolve an engine named "". A trailing or doubled ';' in the joined names has the same effect, adding a blank element to an otherwise valid list. I have not yet checked whether GetEnableEngineNames can emit such separators. That is worth a look, but this code should not depend on it either way.

My fix is to pass the ';' separator with StringSplitOptions.RemoveEmptyEntries at every split site. Then an empty string yields a zero-length array, and blank segments vanish from non-empty lists. The existing `Length<1` early returns start doing what they always meant to do. The count methods report the true number without any further edits. I considered guarding with string.IsNullOrEmpty before splitting, or trimming ';' off the ends. Both leave the doubled-separator case open, and both add a branch at every site. Changing only the split call keeps each method's shape intact and handles every form of empty segment the same way.

There are many sites, and they must all agree. These are the per-language and all-language dictionary, term and memory lists, the three count methods, the three paged listings, and the system dictionary list. If any one still uses the plain Split(';'), a count could disagree with the list it is supposed to describe, and paging would be off by one. I will go through each occurrence in the class. The paged methods' own checks on `pageSize<1` and `pageIndex<1` stay as they are.

Some edge cases fall outside this fix. A null return from GetEnableEngineNames would still throw at the Split call, both before and after this change, so that behaviour is unchanged and I am not widening the scope here. Names with surrounding whitespace are also untouched, because RemoveEmptyEntries drops only truly empty pieces. If " " ever shows up as a name, that needs separate handling. I also want to confirm that the callers of the list methods cope with the early-return value when nothing is enabled. Until now that path was effectively unreachable for an empty list, so callers may never have met it.

Tests should pin down three things. With no engines of a given kind enabled, each count method returns 0, and each list or paged method takes its early return rather than producing a database entry. With a name list that has a trailing separator, the count equals the number of real engines and the list has no blank slot. An ordinary list of several engines should still come through unchanged in count and order.